The layer display in the layer panel has nothing to show. When it is turned on, the blocks on the chosen depth layer should be marked, and every layer should be marked when it is toggled again. Blocks that are placed or broken later must keep these markers correct. A broken block must leave no stray marker behind, and a newly placed block must follow whatever the display currently shows.

WorldManager already keeps per-layer dictionaries keyed by cell, basicBlockArray and RendererArray, both indexed by layer - 25. It fills them when a tile is placed and clears them in RemoveTile. VFXManager keeps LayerDispRendererArray in the same shape, but nothing creates a marker when a block is placed, so the display has no markers to switch on. I want each placed tile to get its own small SpriteRenderer GameObject at the tile's position, starting disabled. I pass it to VFXManager.instance.SetupLayerDisplay with the layer index and cell. VFXManager decides visibility, and probably sprite and sorting too, so a block placed while the display is on shows up right away. I prefer a separate object over reusing the tile's own renderer, because that renderer's material is already used for the layer transparency fade.

On removal I destroy the marker's GameObject if the dictionary holds one, then call RemoveRendFromDict. This way re-placing the same cell creates a fresh entry instead of leaving a stale one behind. A test should place blocks on two layers and check that both markers start disabled. Pressing LayerDisplay should enable only the selected layer's marker, and pressing it again should enable all of them. After a block is broken and placed again, the old marker should be destroyed and the new one should be enabled.